The trace call (670) reports its result under its own status names: device not found, address info error, invalid parameter id, invalid class. The shared status enum has no members under those names, so that code cannot read its results in its own terms. Add them.

The enum holds the parameter lookup outcomes: Ok, NotAParameter, ParameterNotFound, InvalidParameter, InvalidParameterType, and an indirect value of 10700. It already has alias names for the visual object's trace code generation (666): OK, DMId, NoId, DMIType, DMType. The trace call (670) names the same outcomes differently, so it needs its own aliases. Those outcomes are device not found, an indirect (address info) location, an invalid parameter id, and a type class that cannot be traced. Adding aliases keeps one set of numeric values. A separate enum would duplicate the values and need casts wherever the two meet.

The mapping is eOK to Ok, eDeviceNotFound to ParameterNotFound, eAddressInfoError to indirect, eInvalidParameterId to InvalidParameter, and eInvalidClass to InvalidParameterType. NotAParameter gets no alias in this set. Because aliases share values, a switch that already handles the canonical members would not compile with them added as extra cases. ToString on a shared value may also print the canonical name or another alias. The code behind the trace call still has to be updated to return and compare these names. A test should check that each alias equals its canonical member's value.